The generated C# sample code for template variables does not compile when a default value holds a double quote or a backslash. For date variables it emits the conversion call inside a string. The emitted line should be valid code with the value preserved exactly.

Right now, when a variable has a valid default value, I take its ToString(). For VAR_DATE I wrap it as Convert.ToDateTime("..."). The line template then puts whatever I built inside quotes, as Value = "{1}". That breaks in two ways. The date case turns into a string literal containing a call with unescaped inner quotes. Any plain value containing a quote or backslash ends the literal early or starts a stray escape.

The cleaner fix is to let each branch produce a complete C# expression and drop the quotes from the template. Plain values get quoted there, with backslashes escaped first and then quotes, so the escapes are not doubled. The date branch stays an unquoted call. I still need to check that FillerVariableDefaultValue returns a ready expression, since its result will no longer be wrapped in quotes. The date value itself is not escaped, which also needs a look. The TypeScript generator has the same quoting pattern, so it changes the same way. Tests should cover a value containing both a quote and a backslash, a date variable, and a variable with no default.